The settings classes for the various integrations save and load their files in different places. Some use the documents path and others use application-data locations. The FedEx settings use the APPDATA location. All integration settings should live in one shared settings location, so that users and support know where to find them.

Today UstawieniaPrzetwarzaniaWfMagDoFedEx.Odczytaj and Zapisz pass MiejsceZapisu.APPDATA to Serializacja. The GLS, PWR, Patron, Omnisell, Geis, Paczkomaty, Poczta, InPost and DHL settings classes are inconsistent with this. Most of them use SciezkaDoDokumentow, and DHL uses FOLDER_DANYCH_APLIKACJI. I am pointing every one of them at MiejsceZapisu.Ustawienia. Only the target value changes, and the null fallback to a fresh instance with constructor defaults stays in place. I am not adding per-class path logic, because the location should be decided once inside Serializacja's location handling.

The edge case is existing users. Their file sits in the old location, so after this change Odczytaj probably finds nothing and silently returns defaults. I still need to check whether Serializacja migrates or falls back to the old locations. I also need to check how Ustawienia resolves to a path, and that it is defined in the enum. A test should save through Zapisz, then confirm that Odczytaj reads the same values back from the Ustawienia location. It should also confirm that a missing file yields defaults and not null.